After the shared UI controls and helpers were reorganised into the SOLRIFEN.UI libraries, the voucher template base form in QUADEDOR.SYS03.TemplateForms no longer builds. It still points at the old homes for the common data-source lookup, the TIP parameter object, the control event delegates and the toolbar control. It also reads the fiscal year and month from members that no longer exist. Every voucher template screen derives from this form, so the form needs to compile again against the reorganised libraries and behave as it did before.

The form currently resolves several shared pieces through their old locations. Voucher-group and summary lookups go through QUADEDOR.UserControls.CommonControlSource.GetDataSourceByTipId, and the 40148 error text comes from ReturnInfoByCode on the same class. The TIP dialogs build a QUADEDOR.General.TipPara. The accessory-number text box, the voucher combo and the toolbar are wired with delegate types nested in QUADEDOR.UserControls.TextBoxControl, SOLRIFEN.UI.UserControls.ComboBoxControl and QUADEDOR.UserControls.ToolStripControl. Fiscal year and month come from bare FinYear and FinMonth members, which were probably inherited from the old base form. The service proxies are called with out parameters.

The reorganisation moved these types, so every one of those references breaks. I will point them at their new homes. The lookup helper goes to QUADEDOR.Common.CommonControlSource. TipPara goes to SOLRIFEN.UI.Common. The text-change and combo-select delegates go to SOLRIFEN.UI.UserControls.EventAndDelegate, and the toolbar delegate to SOLRIFEN.UI.UserControls.ToolStripControl. The fiscal values will come from RunTimeInformation.FinYear and RunTimeInformation.FinMonth. That class is already used unqualified in this file for FinLoginYear and CompanyId, so it is the natural source. I will write fully qualified names at each call site instead of adding more broad usings. Several namespaces here define classes with the same names (CommonControlSource, TipPara, ToolStripControl), and qualification keeps the compiler from guessing. I still need a using for QUADEDOR.Common, and an alias for ConvertNumberUpper from SOLRIFEN.UI.Global that SetTotalUpper probably relies on. The alias pins the one class I mean, the same way the file already aliases PageHelper.

The proxy calls GetVoucherTempC, GetVoucherTempD and GetCoinCodeList need ref instead of out. That is probably because the regenerated proxies declare those parameters as ref. Every call site already creates a new BindingList before the call, so the definite-assignment rule for ref is met without other edits. One thing to check is whether sending the empty list to the service changes the request in any way that matters.

There are edge cases to check. Once QUADEDOR.Common is imported, I have to confirm that the unqualified RunTimeInformation still resolves to one class and does not become ambiguous. The login-year check compares QUADEDOR.Global.RunTimeInformation.FinLoginYear with RunTimeInformation.FinYear. If those are two different classes, the branch that picks the form's year and month over the default voucher date month could change silently. The accessory-number box is still declared as QUADEDOR.UserControls.TextBoxControl in the designer. I need to confirm that its TextChange event really takes the SOLRIFEN.UI.UserControls.EventAndDelegate delegate now; otherwise the handler will not attach.

The designer file has to change in step with this. tscBase becomes a SOLRIFEN.UI.UserControls.ToolStripControl in both the InitializeComponent construction and the field declaration, or the new ToolStripButtonClick wiring will not type-check. Other forms touched by the same reorganisation, such as ones using EventAndDelegate.ButtonClickeHanlder or the renamed ToolButton members, follow the same pattern but do not affect this form.

A test should confirm that a derived template form opens and that cobVoucher fills from TIP 20361 with the fiscal year passed. In template mode the first header should become the active page with its detail rows loaded. An empty header result should still throw the 40148 message with the "凭证类型没有记录" suffix. The summary TIP and the coin code cache should load, and the fiscal year and month branch should pick the same values as before when the login year matches the running year.